The skill target filter does not compile. It compares the integer condition from the skill data with search-condition enum members that do not exist or are misspelled. Nearest-enemy targeting and reuse of earlier targets must build and run again, because skills cannot fire without them.

In Filter, skill_target_condition is compared directly with ESearchCondition.eExtra and ESearchCondition.eNeareast. The nearest-enemy branch also assigns ESearchCondition.eNearest to SearchData.condition. Neither eNeareast nor eNearest is a member of the enum; the nearest-unit condition there is eMinDis. eExtra is also missing, and the sibling status filter needs eSkilled. The config fields and SearchData.condition are integers, and BattleSearchFilter casts condition back to the enum, so the comparisons need an explicit (int) cast.

I am keeping the integer fields and casting the enum at each use. The row data is probably generated from tables, so changing field types there would spread further. I am adding eExtra = 14 and eSkilled = 15 to the enum. Those numbers must match what the skill tables actually contain, and that still needs a check. The status filter gets the same casts. A test should cover three cases: a row with eMinDis returns the nearest enemy legion, eExtra returns curModelTargetList without running a search, and a status row with eSkilled returns firstTargetList.